Converter failures are recorded on a TextEntity's Errors with only a generic critical severity. That leaves clients unable to tell what went wrong. Each error entry should carry a numeric code that identifies a converter failure, so callers can branch on it the way they already do for other error sources.

This converter's result path builds LogMessage entries from a severity level, LogMessage.Level.Critical, in two places. One is when the conversion result reports an error and an empty TextEntity is created. The other is the catch block that wraps the exception text. Other parts of the digest code already construct LogMessage from an integer code, for example (int)error.Code, or the literal 5 in the container converter. So this file is probably out of step with a move toward code-based messages. Callers consuming Errors would then see inconsistent data.

I will replace the level with (int)ErrorCodes.ConverterError in both spots. I am keeping the message text from ErrorAsText or e.ToString() and the LogStream calls as they are. Mapping resultInfo's own error code is an option, but the exception branch has none, so one shared converter code keeps both paths uniform. I still need to check that ErrorCodes defines ConverterError. I also need to find any remaining Level or Severity constructor uses. A test should assert that both the failed-result path and the exception path yield an Errors entry with the ConverterError code and the expected text.